In the yoyo body state's steering code, the world-space x coordinate of the current touch is held in a local named `WX`. The name is cryptic and does not match the snake_case style of the nearby locals such as `xvel_base`, `xvel` and `direction`. Anyone reading the steering math has to work out what `WX` means. It should get a descriptive name that says it is the touch position's x in world space. Steering behaviour must not change at all.

When there is at least one touch, no recentering in progress and `Util.time_scale` equal to 1, the steering block converts the first touch's screen position to world space with `Camera.main.ScreenToWorldPoint` and keeps only the x in `WX`. That value is used four times. It is compared against the yoyo's x with `Mathf.Approximately`. It appears in the falloff check against 0.125 root-scaled units, and again in the falloff amount subtracted from `xvel`. It also decides `direction`. The name tells a reader nothing, and it is the only capitalised local among snake_case ones.

I'm going with `touch_x`. It says where the value comes from and which axis it is, and it fits the `xvel`/`xvel_base` style. `world_touch_x` is more precise, but it makes the long falloff expressions even longer. Those expressions already repeat `Mathf.Abs(... - yoyo.transform.position.x) / Util.GetRootScale()`, and pulling that into its own local would be a separate refactor that could change things. I'll keep this to a pure rename.

`WX` is a local, so nothing outside this method can refer to it. All four uses must be renamed together or the file won't compile. I'll search the rest of the method to make sure no other `WX` reference is left. Nothing about the logic changes: the comparisons, the 0.125f threshold, the `xvel_base` scaling and the bump contra-steer check all read exactly as before. No new test is needed. Any existing steering behaviour tests should still pass unchanged, and a successful compile is the main check.